In SelectBoss, the code that positions the selection check mark on the chosen boss button writes each localPosition assignment as a doubled self-assignment. It works, but it reads like a mistake. Each line should set the position once, with no change in where the check ends up.

Right now, when a boss button is chosen, pCheck is reparented under pButtons[buttonID] and then moved to local offset (60, 48) in two steps. Each step has the form `pCheck.transform.localPosition = pCheck.transform.localPosition = new Vector3(...)`. The inner assignment already sets the property, and the outer one just writes the same value again. The behaviour is correct, but the redundant chain looks like a copy error and makes readers stop to work out whether something subtle is going on.

I'll reduce each line to a single assignment and keep the two separate steps and their order: x first, then y, each keeping the other components. That keeps the result identical. I could fold both into one Vector3(60, 48, z), but keeping the split leaves behaviour untouched with no question about ordering. The same doubled form shows up in sibling menu scripts such as SelectEmployeeMenu, so I'm cleaning those up alongside this one. A check should confirm that pCheck still ends up at local (60, 48) with z preserved under the chosen button, and that pBossType is still set from pButtonValues[buttonID].